In WrapSys, the parser that turns a flat id/amount string array into reward items calls each pair's amount `num`, and that sits awkwardly next to the `nums` list. Rename the per-pair amount to something clearer, such as count. Parsing behaviour must not change at all.

The loop walks `itemStrings` two at a time while `i + 1 < itemStrings.Length`. It parses the id and the amount with `int.TryParse`. Only when both succeed does it increment `size` and append to `ids` and `nums`. A trailing odd element is dropped, and a pair that fails to parse is skipped without stopping the loop. The comments already say this. The scratch variable `num` differs from the list `nums` by a single letter, which makes the body easy to misread. I'll rename the local to `count`, including its initializer, the `out` argument and the `Add` call.

I'm keeping `nums` as it is, because it is probably read further down when building `RewardItem`s, and renaming it would spread the edit past this loop. Since this is a local-only rename, semantics are identical. Existing tests on odd-length input and unparseable pairs should still pass without edits.